The Settings class carries several small internal static helpers that only wrap calls made from its two constructors. They add indirection without adding behaviour. The class should be flattened so that its initialization reads directly, with the startup behaviour left exactly as it is.

At present both the instance and static constructors of Settings call InitializeComponents and InitializeSettingsTypes. Those helpers just forward to ResourceStrings.StringLookup.Initialize and Bootstrap.StartupState.Initialize. The static constructor then builds defaultInstance through SynchronizeSettings, which casts its object argument to SettingsBase before calling SettingsBase.Synchronized. There is also a GetInstance accessor that returns the instance field. I'm inlining the two initializer calls into both constructors in the same order and calling SettingsBase.Synchronized directly on the new Settings, which drops the object round-trip and the cast. I'm keeping IsInstanceNull.

The risk is that the removed members are internal, so other code in the assembly may call InitializeComponents, InitializeSettingsTypes, GetInstance or SynchronizeSettings. I still need to search the project for those before deleting them. Each constructor keeps the same call order, so behaviour should not change. A test should confirm that Settings.Default still comes back as a synchronized instance and that both initializers still run before first use.